Dealing free-agent cards into a player's deck hangs the game when every card still in the free-agent deck has one of the excluded special ids, as long as more than one card remains. Dealing should always finish: such cards should still be avoided where possible, but drawn when nothing else is left.

In `DealToPlayerDeck`, when `cardCount > 1`, `foundvalidChoice` starts out false and the while loop keeps picking `j = Random.Range(0, cardCount)`. It probably only stops once the picked card's id is not in `specialCardIds`. If every remaining card is special, that never happens, and the loop spins forever. The doc comment even admits this. My fix is to scan all `cards` first and set `foundvalidChoice` to false only if at least one card's `FreeAgentDeckCardController.cardId` is not in `specialCardIds`. I also pick a random `j` before the loop, so that when the loop is skipped, any of the cards can be drawn.

Building a list of eligible indices and picking from it would be cleaner. But keeping the existing retry loop is the smaller change, and it leaves behaviour the same for mixed decks. The single-card path is left as it is. I'll update the summary comment to describe the new behaviour. A test should cover three cases. A deck made only of special ids must deal without hanging. A mixed deck must never give out a special card while more than one card remains. A deck with no special cards must still draw randomly.